The wrapper class in QualaTro.Algor exposes script variables such as CENA, cena0, ceny and choiceList as properties typed `object`. Callers that want to do arithmetic, index into a list, or call members on these values have to cast them at every use. That makes working with script state tedious and error-prone. We want these properties to behave like the script values they are, so that C# code can use them directly with late binding the way the script does. Reads and writes should still go live to the engine.

Right now each property in this class, CENA, cena_m, cena0 through cena2n, ceny, ch, charak, charak_long, choiceList, cia, cid_projekt, ckum, cnn, cnum, co and probably many more further down, is declared as `object`. The getter returns algorEngine.GetVariable with the variable name as a string literal. The setter passes the value through a `(dynamic)` cast into algorEngine.SetVariable. A comment inside CENA says nothing is cached, so every read asks the engine again and changes made by the script show up at once.

The friction is entirely on the calling side. Because the static type is `object`, a caller writing something like CENA * ckum or choiceList[0] gets a compile error and has to cast or wrap the value in dynamic first. The values come from a dynamic script engine whose runtime types vary, so a fixed cast is usually a guess anyway. The setter already treats the value as dynamic internally, so the `object` signature only adds a boundary where callers lose late binding.

I could add typed accessors per variable, but the script decides the types and they can change. Declaring types in C# would bake in assumptions that break silently. Generic helpers like Get<T>(name) would still force a type choice at each call site and would duplicate the name literals. Changing the declared property type from `object` to `dynamic` is the smallest change that matches how the values are really used. The getter bodies, the setter bodies and the string literals all stay exactly as they are, so the engine interaction, the no-caching behaviour and the name spelling rules in the comment are untouched. The existing `(dynamic)value` cast in each setter becomes redundant but harmless, and I will leave it alone to keep the edit mechanical.

For edge cases, callers that currently assign the result to an `object` variable or pass it to an `object` parameter still compile, since dynamic converts implicitly. Code that used `is` or explicit casts keeps working. What changes is that mistakes like a misspelled member on a value now fail at run time instead of compile time. Overload resolution at call sites that pass these properties also becomes dynamic, which could pick a different overload than before. Those call sites need a look. The project must also reference Microsoft.CSharp for dynamic binding, which it probably already does because the setters use `(dynamic)`. The same change has to go through every property in this class, not only the ones in this hunk, and through any sibling wrapper classes, so callers see one consistent surface.

A test should set a variable through the engine, read it via a property, and use it in arithmetic without a cast, checking the result. It should then assign through the property and confirm the engine sees the new value, which pins down the live read and write behaviour. A case with a list-valued variable such as choiceList, indexed directly, would cover the non-numeric path.